Adding or editing a solution command can throw out of its async void handler when the HTTP call or response handling fails, which may crash the app or lose the failure silently. Failures should be logged and the user should see the usual failure message.

AddCmd and EditCmd are async void methods. Each builds a post model from the form fields (CmdName from txtCmdName.Text, plus an IsDecrypt flag read from Comm.Public.IsDecrypt in the edit case) and sends it through the IHttpClientFactory. When the result is not successful, each shows "添加失败!" or "修改失败!". Nothing catches exceptions, though. A network error, a timeout, bad JSON or a field conversion that fails will escape an async void method. Such an exception cannot be awaited by the caller and probably surfaces as an unhandled exception in the WinForms context, which may terminate the application.

I'll wrap each whole method body in a try/catch. The catch logs ex.Message through Log.Error and shows the same failure message the existing else branch uses, so the user sees the same failure text whatever the cause. I'm keeping the methods as async void rather than changing them to return Task, because changing the signature would mean touching every caller, probably event handlers. A test should force the HTTP client to throw and check that each method logs the error and shows the failure box without crashing.